The scripted command loop that drives the periodic table scene dies outright as soon as any command throws, for example a click or an element selection whose handler fails. One bad callback should not take down the whole run. It should behave as Unity does: log the exception and carry on with the next command. Separately, clicking an orbital that is not currently shown should not register as a click. It should report that nothing was hit.

Right now each input line is split into words. The first word is matched as an atomic number, which goes to scene.table.OnElementSelected, or as "click" with a known orbital name, "wait" with a number of seconds, or a KeyCode name. Anything else prints "unknown command" and skips. None of this is guarded, so an exception from a handler escapes the loop and ends the program. In real Unity, an exception inside an event callback is logged and the frame goes on. I want the harness to match that, so I'll wrap the whole dispatch in a try and send the exception to Debug.LogException in the catch. After a caught exception, control still falls through to Host.Frame(), just as it would after a handled command. The unknown-command path keeps its `continue`, which still works inside the try.

For clicks, the code today calls PeriodicTableScene.Click on an orbital even when its GameObject is inactive. A laser pointer could never hit such an orbital. I'll check orbital.gameObject.activeInHierarchy and, when it is false, print "nothing hit: <name> is not shown" and skip the frame. activeInHierarchy is the right test because a parent may be the thing that is inactive. That only works if children built with SceneBuilder.Child honour their parent's active state, which the reworked Child builder should give. Tests should cover three things: a throwing handler gets logged and later commands still run; a hidden orbital gives the "nothing hit" line; a visible orbital still clicks.